The system-information helpers leak resources and report uptime in the wrong unit. Each call creates WMI searchers and result collections, a performance counter, a management class and registry keys, and never disposes any of them. Code that polls these values keeps piling up unmanaged handles. OsTime is supposed to give time since boot, but it divides milliseconds by 60, so 120000 ms comes back as 2000, which is neither seconds nor minutes. Every helper should release what it opens, and OsTime should return whole minutes since boot. The values the other helpers return must not change.

Each static helper in this class opens a disposable object and lets it go out of scope. OsName, GraphicCardName and SoundCardName create a ManagementObjectSearcher and call Get(), which returns a ManagementObjectCollection. TotalRam creates a ManagementClass and calls GetInstances(). AvailableRam creates a PerformanceCounter. CpuName and CpuFrequency open a RegistryKey under LocalMachine. None of these is disposed, so the WMI enumerators, the counter and the registry handles stay alive until the finalizer runs. For helpers that are probably called often, that is a steady leak.

My fix is to wrap each disposable in a using statement. For the WMI paths I also hold the collection from Get() or GetInstances() in its own using, because the collection owns an enumerator that needs releasing just like the searcher does. I considered calling Dispose by hand at the end of each method. I rejected it because several methods return straight out of a query or out of an early branch, and a using covers every exit, including an exception from First() in OsName.

The main trap is deferred execution. The LINQ queries over the collections only run when First() or FirstOrDefault() is called. If the query escaped the using block, it would enumerate a disposed collection. In every method the terminal operator is called inside the block. OsName stores its result in a local declared before the usings, so the caption is materialised before disposal, and the later null-caption handling works as before. GraphicCardName, SoundCardName and TotalRam return the FirstOrDefault() result from inside the using. AvailableRam calls NextValue() and converts to MiB before the counter is released.

For the registry methods, OpenSubKey returns null when the key is missing. A using over a null reference simply skips Dispose, so the existing null checks can sit inside the block unchanged, and the "return null" and "return 0" paths behave as they do now. I add braces there because each of those bodies has several statements.

OsTime is a plain arithmetic error. Environment.TickCount is milliseconds since boot, and dividing by 60 gives units of 60 milliseconds. Dividing by 60000 gives whole minutes, so 120000 ms becomes 2, and I update the comment to match. Whatever consumes OsTime and shows or compares the number probably assumed some other unit. Those callers need a look so that labels or thresholds agree with minutes. Because the division is integer division, 119999 ms still yields 1.

For tests, the hardware helpers depend on the machine, so I would check behaviour more than exact values. Calling OsName, GraphicCardName, SoundCardName, TotalRam and AvailableRam many times in a loop should not raise the process handle count over time. Each should return the same kind of result as before: a name or null, and MiB figures. CpuName and CpuFrequency should still return null and 0 when the key or value is absent. For OsTime, a test should pin that the result agrees with Environment.TickCount divided by 60000, allowing a one-minute tolerance because the clock moves between the two reads. It should also pin that it no longer matches TickCount divided by 60.